The ST-mode settings page fails to build against the current BelteTor enum: HyKeyTravelFunctionIndex has no STMode member. It also pulls in an outdated LanberioUtility import and imports PageGameRecommend the wrong way. The page should compile and still tag saved bindings as ST mode.

Right now this page sets _hyBindingParam.FunctionId to HyKeyTravelFunctionIndex.STMode in two places. The first is the constructor, right after it clones param.HyKeyTravelParam. The second is SaveBindingParam, before the switch on _stModeChcbIndex. The enum's members have been renamed to short names like ST, MT, TGL and Macro, so STMode no longer resolves. I'm switching both assignments to HyKeyTravelFunctionIndex.ST. That matches what the other ST-related pages use: the OHID ST page compares and assigns ST, and the key list filters on ST. I'm also dropping the LanberioUtility using, which other pages are shedding too. PageGameRecommend is a class rather than a namespace, so it needs using static instead of a plain using.

Both assignment sites have to change together. If only one changes, the page still would not build, because STMode no longer resolves. A test should check that after construction and after SaveBindingParam, FunctionId equals ST for every _stModeChcbIndex case. It should also check that the page still builds once LanberioUtility is gone. I still need to confirm that nothing else in this file depended on that namespace.